The ToastPopUpMenu prefab is registered again in each scene builder that needs a toast: a copy in the drill scene and another in a second scene. The Unity project's Resources folder holds this prefab for every scene, so it should be provided once, as a project-wide resource. That way every scene gets the same toast menu without repeating the setup.

Today the drill scene builder calls Host.AddResource("ToastPopUpMenu", ...) after setting up the name tag menu. The call builds a canvas named ToastPopUpMenu holding a ToastMenu whose uiText is a ToastText label. The other scene that bootstraps ToastPopUpMessageSystemBootstrap repeats the same block word for word. Those are two copies of one thing. Yet the Unity project keeps this prefab in Resources for all scenes, and ProjectResources already exists to model that folder, with its LocalizationDictionary prefab. So I am moving the registration into ProjectResources next to the dictionary, which needs a using for Branelor.UI there to reach ToastMenu. I am also updating its summary to mention the toast prefab. Then I delete both per-scene copies.

In the drill scene I reword the menu comment so it says the toast is a project resource, not something loaded "from Resources" here. I still need to check that ProjectResources runs before any scene whose toast system asks for ToastPopUpMenu. I also need to check that no scene registers the resource a second time, since a duplicate key might clash. A test should confirm that a scene built without its own registration still finds the ToastPopUpMenu prefab and shows a toast's text in its ToastText label.